Saved progress is lost or garbled between screens. Values written through SecurityPlayerPrefs in one part of the game, such as high scores, assets, fighter and wingman status, cash-mob status, stage records and reward dates, are read back by other parts. Those parts do not all use the same encryption key. SetupData reads values at startup that GameManager, PurchaseManager, PlayerController or StageManager may have written with a different key, so those reads fail or return nonsense. Every component that reads or writes these prefs should use one key, so any value saved in one place loads correctly everywhere else.

Each class that touches SecurityPlayerPrefs builds its key bytes locally. It creates an MD5CryptoServiceProvider and hashes a fixed string with Encoding.UTF8, but the string differs from class to class. GameManager uses "SECURITY_PREFS_KEY_PLACEHOLDER" in SaveNormalGameResult, SaveAsset, the game-over path, the infinity clear path and the high-score save. PurchaseManager and RewardManager use "PREFS_KEY_PLACEHOLDER", PlayerController uses "PREFS_ENCRYPTION_KEY_PLACEHOLDER", StageManager uses "PREFS_SECRET_PLACEHOLDER", and SetupData uses "SAVE_DATA_PASSPHRASE_PLACEHOLDER". Within one class the reads and writes agree, which is why RewardManager's comment about GetData and SetData holds. Across classes they do not. SetupData.GetData decodes "scoreSum" and other fields with its own key, so anything another class wrote under a different hash will not round-trip. StageManager's comment already says its key must match whatever wrote the "rc" values.

The fix is to make every one of these hash inputs the same string, "SECURITY_KEY_PLACEHOLDER". A shared static helper that returns the key bytes would remove the duplication and is probably the better long-term shape. For now I keep each call site's existing structure and change only the literal. That keeps the change mechanical and easy to review across many files, and it leaves local variable names like md5Data, key_, secret, data2 and something as they are. Centralizing can come afterwards.

Every other class in the project that derives a SecurityPlayerPrefs key this way needs the same update, or it will be the next one to mismatch. I need to search the whole project for MD5 hashes feeding SecurityPlayerPrefs, not just these files. Existing installs are a real concern. Data already on a device was written with the old per-class keys, so after this change it probably will not decode. I need to check how SecurityPlayerPrefs.GetString behaves on a failed decode. Several callers pass its result straight into System.Convert.ToUInt32 or ToInt64, so garbage or an empty string could throw. Whether a one-time migration or a reset is acceptable still needs a look.

A test should write a value through one component and read it back through another, for example a score saved by GameManager and then loaded by SetupData.GetData, and check that it matches. It should also cover a RewardManager time written by SetData and read by GetOldTime, and a StageManager "rc" entry, so that any remaining class with a mismatched key shows up.